Pressing Cancel on the ping tabs crashes under Mono. Each cancel handler calls SendAsyncCancel on a fresh Ping that has nothing in flight. .NET returns quietly there, but Mono throws an InvalidOperationException. Cancel should stop the run on both runtimes without an exception.

The Tab 2 and Tab 3 cancel handlers each build a new Ping, attach a cancel handler to it, and call SendAsyncCancel. The comments already say that ping was never sent, so the call acts only on it and not on pings already in flight. What actually stops the run is what follows: pingsSentTab2 or pingsSentTab3 is pushed to one more than the configured count, and the cancel flag is set. On Mono, SendAsyncCancel on an idle Ping throws InvalidOperationException. That exception escapes the handler before the counter and flag are set, so the run is never stopped.

I could drop the call entirely. But the call and its attached handler are the documented .NET behaviour, and removing them changes more than I need to. Instead I wrap just that call and catch InvalidOperationException only, so any other failure still surfaces. The Tab 1 handler has the same pattern and gets the same guard. A test should call Tab3CancelPing_Click with nothing in flight and assert that Tab3cancel ends up true.